Loading documents through the XML reader silently loses data. ICC profiles are never picked up. Elements that follow a custom-entries block, an unrecognised element or an ICC profile given as inline text often vanish. Number lists longer than expected, or with a stray non-numeric token, make loading fail or hang. Values written in the "value:count" repeat form ignore the count. Please make the reader keep every element and honour these values, so documents round-trip faithfully and malformed number lists end cleanly instead of breaking the load.

The element loops share one pattern. After a switch on the node type, `more = reader.Read()` advances to the next node. Some branches already leave the reader on the next node: the custom-entries case via `ReadCustomEntries`, and the default case via `reader.Skip()`. They then `break` into that extra `Read`, so the sibling right after them is lost. `SkipElement` does the same thing inside itself. For a non-empty element it calls `Skip`, which already lands on the following node, and then calls `Read` again. That swallows the next sibling every time a non-empty element is skipped.

I want one convention. A helper returns with the reader on the next unprocessed node, and the caller uses `continue` so the trailing `Read` does not run. `SkipElement` returns `!reader.EOF` after `Skip` and keeps `Read` only for empty elements, where it is needed. The default case should call `SkipElement` and `continue` instead of repeating its logic inline. `ReadCustomEntries` also gets a `continue`. I still need to check that it really leaves the reader past its element, as the other helpers do now.

The ICC profile loop compares `LocalName` against "font", so `ReadIccProfile` never runs for real profile elements. It should match "icc-profile". Inside `ReadIccProfile`, when there is no path the content comes from `ReadElementString`, which already moves past the end tag. Calling `SkipElement` after that would drop a sibling, so in that branch I return `!reader.EOF` directly.

In the two number-list parsers, a failed `TryReadDouble` is simply ignored. If it does not advance `position`, the loop never ends. The array also has a fixed length, so a longer list overruns it. I break on the first token that fails to parse and double the array when it is full. I should confirm the initial allocation is never zero-length, because doubling zero would not grow it. In the three repeat parsers, after seeing ':' the code calls `TryReadInt` while still on the colon, so the count is never read. Advancing `position` first fixes that.

Tests should cover these cases. An unknown element, a custom-entries block and an inline ICC profile are each followed by a known sibling that must still load. An "icc-profile" element registers a resource. A number list long enough to force growth parses completely. A list with a trailing junk token stops cleanly. "x:3" yields a repeat of 3, and a plain value still yields 1.